Messages registered with the msg:// protocol are stored without any view that knows how to render them. Other changes need each registered message to carry its own view, so the emoticon virtual message must supply one when registered, or it cannot be rendered consistently.

Right now the emoticon loader builds a dummy MailComposer from a MailEnvelope with dummy addresses and the top-level MIME part. It registers that with MsgProtocol.AddMessage, passing only the message, a URL-acceptance delegate that always returns true, and null. Then emoticon images resolve as msg://<id>/cid:... links. Because MsgProtocol.AddMessage is being changed elsewhere to also take a view object, this call site has to supply one or it will no longer compile.

The simplest view here is a new MailView wrapped around the same emoticonsMail. This message is never shown on its own. It only serves cid: resources, so a default view is enough. The delegate and the trailing null stay as they are. Every other caller of AddMessage probably needs the same update, and that still needs a check. A test should confirm that an emoticon cid: URL under emoticonsMailId still resolves to the image after registration.